Two test projects answer modal dialogs in two different ways. One project's Tela module has its own sbModal routine. The other has a Modal class that only its own tests can use. I want a single shared helper in Comum that both projects use, so that dialog handling behaves the same everywhere. The existing address test in ColetaTeste must keep passing.

This Tela's sbModal adds an Application.Idle handler and then runs p_objAbrir. When a visible form named p_strTela shows up, the handler runs the step on that form and stores any exception. It then always closes the form itself. Afterwards sbModal asserts that the form opened and rethrows the error prefixed with the screen name. The other project's Modal class does almost the same thing, but with different lifetime and closing rules. It hooks Idle in its constructor and checks and rethrows in Dispose. It closes the dialog only when the step fails. Keeping both means tests behave differently depending on the project. I am keeping Modal because the Using block reads more naturally than passing an "open" lambda. I am moving it into Comum as its own file, which each test project links in, and deleting sbModal here.

The behavioural difference matters. With Modal, a successful step has to dismiss the dialog itself. If it doesn't, ShowDialog probably never returns and the test hangs. So the frmOutroEndereco step in ColetaTeste must click btnSair after btnSalvar. The other Tela's summary should point to Comum's Modal. The test should still see the dialog open once per point picked and should still collect two "Registro salvo!" messages.